When a host is reached via its NetBIOS name, the alternate network path we build from the nmblookup result is wrong. nmblookup prints a "querying" line before the answer line, and the path ends up containing text that is not an IP address. The path should use the server's real IP address so the share can be reached.

Right now the code splits the whole of processStdOut on spaces and takes element 0 as the server IP. nmblookup writes a "querying <name> on <broadcast>" line first and then the answer line, which starts with the IP. So element 0 is the first word of that first line, not the IP. linuxNetworkPath then gets remoteHost replaced with that word, and alternativeNetworkPath points nowhere.

My fix is to trim the output, split it on newlines, take the last line, and only then split on spaces. Trimming matters because without it a trailing newline would make the last line empty. Using .Last() needs System.Linq, so I should check the using directives. The Length > 1 guard still applies to the last line. A test should feed two-line nmblookup output and check that the IP replaces remoteHost. It should also cover output that is a single answer line.